The room designer can only get a static translate style from this helper. It has no way to animate a number with easing over time, and no way to run an action after a pause. Transitions need both, and each returned animation must be something a step sequence can wait on.

Right now the helper offers Create(float y), which builds a translate style from Vector3.up * y. That gives a fixed offset and cannot animate anything. The designer's transitions need a value that moves from a start point over a set duration with a chosen Ease, reported on every frame. They also need a plain delayed callback. I will wrap Tween.Custom and Tween.Delay, call SetEase and Play, and return the Tween. Returning it matters because CoroutineSequence waits on a Tween by polling IsDone, and so does CoroutineExt.WaitForCompletion.

The target is start + 1, or exactly 1 when isAbsoluteValue is true. I interpolate with Mathf.LerpUnclamped so that eases which overshoot, such as back or elastic, still go past the end instead of being clipped. The new overload has a different number of parameters, so it cannot clash with Create(float). The file probably needs a using System for Action, which I should check. Tests should pin down three things. First, onUpdate gets the start value at the beginning and the right end value in each mode. Second, an overshooting ease goes beyond the end. Third, Delay fires its callback once after the wait.